Several local variables in the secure message serializer have names that say the wrong thing. The integer read at the start of a SENDIT package is named like a header size, although it is checked as the format version. The lowercased recipient email is named as if it were a type. The AES padding math calls the unpadded size "blockPadding" and the padding "offset" or "paddedBlock". Readers misread the format and the size logic because of this. The variables should be renamed to say what they hold, with the serialized output, validation and sizes left exactly as they are.

At present the SENDIT read path reads an int into iHeaderElementsSize and throws a ValidationFault when it is not 30. The comment beside it already calls it the version of the format. In the recipient-ID loop, the lowercased address is stored in toType, and its ASCII bytes go into key before being hashed with a 32-bit Adler. In the attachment writer, blockPadding holds attch.Size. The value 16 minus blockPadding % 16 goes into offset, and offset is zeroed when it equals 16. The padded-size helper has the same pattern under the name paddedBlock. Every one of these names misdescribes its value, and in the two padding spots the "padding" name sits on the wrong quantity, which makes the sums look wrong when they are right.

I'll rename only, with no change to behaviour: iFormatVersion, lowerEmailAddress, emailBytes, unpaddedSize, and padding in both places. The code suggests a tempting alternative, which is to make the inline AES block in the attachment writer call the padded-size helper, since both compute the same round-up to a block. I'm not doing that here. The helper chooses blockLen by scheme and throws on unknown schemes, and routing through it would change the control flow in a code path that produces persisted data. Renaming keeps the risk at zero. The "== 16" and "== blockLen" checks for sizes that are already aligned stay as they are. These are locals, so nothing outside the method is affected. The sibling HTTP and DNS helpers receive the same treatment with postBytes, errorStream, hostEntry and responseStream/reader.

There is no new behaviour, so existing round-trip tests should still pass. If coverage is thin, a test should fix the padded size for an attachment whose size is an exact multiple of 16 and for one that is not. It should also fix the recipient ID bytes for a mixed-case address and check that the version-30 check still rejects other values.